The boss test suite has no check on how the berserker's Harvest skill (30600) spreads its damage. A single strike is meant to hit every goblin within range and take roughly the same HP from each, all scaled off the skill's damage. Nothing guards this, so a regression could go unnoticed, for example one goblin taking full damage while the others get less, or only one goblin being hit at all. We want a test that catches either case.

Harvest's clip calls onHarverstDamage (the name is spelled that way). That should hit every goblin within 5 of the hero, and each hit goes through OnSkillDameage, which adds a ±10% spread. To see that cleanly, I isolate the hero: enter the dungeon with 30600 as the only skill on auto, give him huge HP, push his crit chance far below zero so there are no crits, and use HoldBackBlows so his normal attacks don't add damage. Once zone 1 has started and all its monsters have m_IsStart set, I give every goblin 1e7 HP so none of them dies mid-measurement. I also set m_fDefence to 1e6 so defence is pinned at its 70% cap, which makes the reduction the same for every goblin whatever their real stats.

The measurement has a catch: goblins drift in and out of range, and a single frame might land only one hit. So inside RunUntil I refill mana each tick, diff each goblin's HP against the previous snapshot, keep only positive losses, then re-snapshot. I stop at the first tick where two or more goblins lost HP, which should be one strike, and fail with a message if that doesn't happen within 60 seconds. Then I assert min/max of those losses is between 0.8 and 1. With ±10% variance the worst case is 0.9/1.1 ≈ 0.82, so 0.8 is enough slack. Anything much lower would mean damage is being split or applied unequally. No production code changes.